When a save is loaded, queued news items keep the deliver times from the old session's game clock. If the new clock sits well behind those times, items can wait far longer than any intended delay, or seem never to arrive. After a load, pending items should arrive within the normal maximum delay.

Right now the loader reads the "d" attribute straight into DeliverAtGameTime and defaults to 0 when it is missing. The delivery loop skips an item while Game.GameTime is below that value. Deliver times are absolute values on the game clock, and after a load that clock can differ from the one in place when the item was saved. A deliver time far ahead of the new clock therefore leaves the item waiting long past any real delay. The existing comment already admits items can "wait longer".

The fix is to cap the loaded value at the current GameTime plus 180000, which I take to be the longest delay. I could instead store relative delays, but that means changing the save format. Clamping on load is a small change and keeps old saves readable. Items that would already fire early still fire early, because only the upper bound moves. Missing attributes still give 0, which fires at once. The comment in the delivery loop needs updating to match. A test should load an item whose deliver time is far ahead of the clock and check that it arrives by GameTime+180000. It should also check that a near-term deliver time is left unchanged.